Recording a loss with several lines where one line points to a product that no longer exists should undo the whole loss: no stock deducted and no loss row kept. A following valid loss, made in the same request scope, must then go through cleanly with no leftovers from the failed attempt. Nothing checks this today, so a regression here could silently corrupt stock.

`RegistrarPerdidaAsync` takes a `RegistrarPerdidaDto` with several detail lines, and a bad `IdProducto` surfaces as a `DbUpdateException` when the save hits the store. The risk is the scoped `StoreDbContext`. If the failed attempt leaves its loss or stock changes tracked, the next `SaveChanges` in the same scope would retry them. The second, valid loss would then fail too, or it would write the half-applied first one. I am not changing the service. I want a test that pins the behaviour and sends me into the service only if it fails.

The test has to reuse one scope for both calls. A fresh scope for the second call would hide exactly the leftover-tracking problem. The first call mixes a valid line for product 1 with product 99, so I am asserting that product 1's stock is untouched and not only that an exception is thrown. This relies on the store enforcing the foreign key, which `CrearStoreAsync` probably sets up, but that still needs a check. Stock must be read with `AsNoTracking` so I see the database and not the context's cached state. I expect 10 and 8, which assumes both seeded products start at 10. I also expect exactly one loss back from `ObtenerPerdidasAsync`, with motivo "Vencidos".